Our tests can stand up an official co-op map, but not an official campaign, so the campaign selector and the campaign loading path go untested. Tests need to provide one or more official campaigns, each with its missions, in the form the game reads from its resources and lists in the official map listing. Several pieces of official content must be able to coexist in that listing rather than the last one replacing the rest. The content must also be in place before the game's first frame, so the menus see it as shipped content.

Today OfficialCoopMap does everything inline. It builds a MapData called "Outpost" with the editor's default configs, the coop recommended settings, empty tiles and entities and fresh terrain. It serializes the map to a temp file with the game's own writer and registers the bytes under "OfficialMaps/Outpost". It then writes a single record into a new stream and registers that stream as "OfficialMaps/mapDB". Because the listing is built from scratch, a second piece of official content would overwrite the first entry. That has not mattered while the coop map was the only official content.

A campaign needs more than one resource. There is the campaign definition, written by Serialization.SerializeCampaignDataToFile, and one mission map per location. Each mission map must be a CampaignMission map stored in the campaign's folder, so "OfficialMaps/<campaign>/<mission>", with the definition at "OfficialMaps/<campaign>/<campaign>". The listing also needs a record for the campaign itself, with CampaignMission as its style, so the selector can show it. I want two campaigns in one test, and with a coop map possibly alongside, so the listing has to grow. My plan is to load any existing "OfficialMaps/mapDB" TextAsset, copy its bytes into the stream, append the new record, and register the result. If nothing is there yet, I start empty. That relies on MapCache reading records back to back with no count header, and I should confirm that against MapCache.

Rather than copy the map-building block, I'll split OfficialCoopMap into small helpers. One builds a map with a given name and style, one runs a game writer against a temp path and returns the bytes, one registers bytes as a TextAsset, and one appends a listing record. OfficialCoopMap then becomes map plus publishedFileID, register, list. The temp path loses its ".map" extension, since the same helper now writes campaign files too. I should check that neither writer cares about the extension. Going through the real serializers, rather than hand-crafting bytes, keeps the test content exactly what the game's readers expect.

One edge case is the listing's description field. BinaryWriter.Write(string) throws on null. The campaign record gets its description from the campaign, and a plain map's description after SetDefaultMapConfigs may well be null, so I'll write an empty string in that case. Each location gets a distinct location name and world-map position from its index, so ordering mistakes would show up. The player character gets a name because the definition writer probably expects one.

Timing matters too. The test start currently runs Start.Program.Main with "400" in one go. Probably the start registers or resets resources during that run, so content added before it would be lost, and content added after it would miss the menu's first read. StartGame therefore takes an optional content callback. It runs Main with "0", calls the callback, then runs the 400 frames itself, and existing callers without content behave as before.

The new test should pin down the full path. Register two campaigns, open the campaign selector, and check that its rows are exactly those two names in any order. Select one and check that the game manager's current map is that campaign's first mission, that its campaignData carries the locations in order, and that the selector shows the campaign's name. Rolling the difficulty down once should set the server config to easy and show the localized, upper-cased label, which covers the rest of the selector's wiring.